Changing a display colour control, such as the desktop gamma or blue brightness, does not make the colour aspect's state report unapplied values. Pages decide whether OK applies, and what Cancel reverts, from that report, so colour edits can be silently skipped. The state should report pending colour changes until they are applied, and report none afterwards.

Today SDisplaysColour holds its eighteen colour controls only in older-model features, as SPropertySetting_Float settings. The state's own check for unapplied values probably looks only at features of the newer model, so it never sees a requested T that differs from the current C. SingleAspectPage's OK applies only when that check is true. That is why a colour edit can go through OK without being applied. I could teach the page to look at the older features as well. Wrapping the existing controls as one newer-model feature is simpler: each control becomes an IWriteable that reads and writes the control's values and keeps no copy, so both views always agree. I will use invariant-culture text so parsing does not depend on the locale. ProfileControlling is None, so profiles do not pick the controls up a second time.

The feature needs its own usability. The runtime sets it usable next to the aspect's Usability after parsing, and the constructor gains a matching out parameter. The test sets gamma and blue brightness, then checks that UnApplied() is true before Component.Apply() and false after it, alongside the existing ramp assertions.